Several names in the URL-capture form are misspelled, which makes the code harder to read and search. The grid-binding helper, its delegate type and the list-capture method use "Bing" where "bind" is meant. The capture worker is spelled "zhuqu", which does not match the 抓取 ("zhuaqu") it stands for. The same wrong spellings appear in the error-log tags and in comments, so logs and code disagree with the intended words. I want every one of these names, log tags and comment references spelled correctly and consistently. The form must behave exactly as it does now.

The form starts a background thread from the start-button handler. That thread runs `zhuqu`, which builds three delegates: `uplable`, `upBtn`, and a `BingDv` wrapping `Bing_dv`. It then hands rows back to the UI thread through Invoke. `CaijiBingLv` builds the same trio of delegates. The taobao and tmall branches call `Bing_dv` directly with "taobao" or "tianmao". `Bing_dv` binds the "url|title" strings to the grid and, according to the comments, drops exact duplicates. Every catch block logs through `Helper.jilu_error` with a tag string that repeats the method's own misspelled name.

None of this is a functional bug. The names are simply wrong: "Bing" was meant to be "Bind", and "zhuqu" was meant to be "zhuaqu", the pinyin of the 抓取 used in the user-facing message "抓取出错！". Because the misspellings also appear in log tags and comments, anyone searching for "bind" or "zhuaqu" finds nothing. The error log records names that look like typos.

I will rename all four identifiers outright: the method `zhuqu`, the delegate type `BingDv`, the method `Bing_dv` and the method `CaijiBingLv`. I could leave the old names in place and add correctly spelled wrappers, but that keeps two names for one thing and does not fix the log tags. Only one of these names is public. `BingDv`, `Bing_dv` and `CaijiBingLv` are private. `zhuqu` is public, so I still need to check the rest of the project for callers before renaming it. I will also update the literal tag strings passed to `jilu_error` so each one matches its renamed method. The comments that mention `Bing_dv` and `CaijiBingLv` need the same update: the one on the "url|title" format, the one on the "|" blank-row fallback, the duplicate-id note, and the note in `btn_stop_Click` about the stop flag. Otherwise those comments would point at names that no longer exist.

One edge case matters more than the rest. The compiler catches every direct call, but it does not catch names held in strings. The test helper calls `typeof(Fm_UrlCaiji).GetMethod("Bing_dv", ...)` through reflection, and after the rename that lookup would return null. `AddRows` would then throw a NullReferenceException at runtime instead of failing to build. So I must change that string to the new name in the same step. I should also search the whole project for the old spellings inside string literals and designer files, in case anything else looks these methods up by name.

The log tags change from the old spellings to the new ones. Log entries written before the change will carry the old tags, and entries written after will carry the new ones. Anyone filtering the error log by method name should know to look for both for a while. The messages, behaviour, thread handling and Invoke paths all stay exactly as they are.

For tests, the existing reflection-based `AddRows` helper covers the important point once its string is updated. Any test that adds rows through it exercises `Bind_dv` by its new name. I would also like a direct assertion that `GetMethod` for the binding method returns non-null. That way a future rename fails with a clear message instead of a NullReferenceException deep inside a helper. The existing expectations about the grid's columns and duplicate removal should pass unchanged, which confirms this is a pure rename.